Changing the password from the ChangePassword screen does not work for a logged-in courier. The request carries the stored PublicKey setting where the per-login token belongs, so the change does not go through. Adding and removing wishlist items on the Offers screen have the same problem. After a password change, the user must be able to sign in with the new password from the login popup and the login page, and the old one must be refused.

The ChangePassword handler calls ChangePasswordAsync with the app ID, the UserID setting, the old and new passwords, then appConfig.GetSetting("PublicKey") and the SecretKey setting. The Offers screen passes the same PublicKey value to AddToWishlistAsync and RemoveFromWishlistAsync. The value that identifies the current login is probably the stored TokenID setting. Sending the PublicKey is the likely reason the service does not accept these calls from a signed-in user.

The smallest fix is to read TokenID in that argument position at all three call sites and leave the surrounding code as it is. I could rename the service parameter or wrap the credential lookup in a helper. That would touch more code than this bug needs, so I'll do it separately if it's wanted. Other service calls that read PublicKey in the same slot still need a look, because this mistake was easy to copy.

The test has to prove the whole path, not just the toast. After a logged-in phone changes secret1 to newsecret2 and sees "Password Changed Successfully..", the LogInPopup must reject the old password with "Please check login id & password" and accept the new one, which closes the popup. Then I clear UserID and open LogInPage. It should sign in again from what the popup saved, land on LocationStartPage, and restore the same UserID. No crashes should be recorded along the way. Wishlist coverage can follow in its own test.